The AudioManager class is hard to read in a few places, and that makes later changes risky. The cue-update loop walks a linked list with two variables whose names say nothing about which is the current node and which trails it. The PlayingCue constructor takes a parameter named like a member field. The fade maths is full of casts to float that do nothing. Some doc comments are oddly worded. I want these places clearer with no change at all to how cues play, fade or get recycled, so the next person can follow the code safely.

Right now AudioManager.Update walks mActiveCues with two references, cue1 and cue2. Both start at the head. cue1 is the node being updated, and cue2 trails it as the previous node. When a cue reaches PlayingCueState.Finished, it is unlinked and pushed onto mInactiveCues. If the finished cue is the head (cue2 == cue1), mActiveCues moves forward and both references reset to the new head. Otherwise cue2.mNext skips over the finished node and cue1 becomes cue2.mNext, so cue2 stays put. The logic is correct, but the reader has to rebuild which number means "current" and which means "previous". The comment above the loop already explains the roles, so the names can simply say it.

I am renaming them to cue and prevCue and updating the comments to match. I will not rewrite the loop into another shape, such as a sentinel head node or a separate removal pass. The point is readability without any behaviour risk, and a structural rewrite would bring back the very head-removal edge cases this loop already handles. The branches keep their order and every assignment keeps its meaning. That includes the chained reset of both references to mActiveCues after a head removal. It also covers runs of finished cues in a row: prevCue stays fixed while cue moves to each new successor.

The PlayingCue constructor takes a GameObject called mAudioParentObject. That m prefix is the convention for fields throughout the class, so the parameter looks like a member. It could be mistaken for one, or could hide one if the outer class has a field of that name, which probably needs a check. Renaming it to audioParentObject and using it when setting mAudioGameObject.transform.parent removes the confusion. Only a caller that passes the argument by name sees the parameter name, so callers passing it by position are unaffected.

In the fade code, expressions like 1.0f / (float)mCue.mCrossFade and (float)mClipTime[which] * mult cast an operand that C# already promotes, because the other operand is a float. Dropping those casts leaves the arithmetic and the result type the same. The same holds for the start-time calculation, where (float)mCue.mClipDescs[clipToPlay].mStart is kept and the cast on time is dropped. The sum is still computed in float before the 0.001f scale, as long as time is an integer or float type, which is probably the case. If time were a double, the expression would no longer convert to the float time property without a cast, so I'll confirm the declaration. The guards against division by zero (mStartFade > 0, mEndFade > 0, mCrossFade > 0) stay as they are.

The doc comments on k_CueLimit and GetClipToPlay are reworded to say plainly that nothing limits the cue count by the constant and nothing calls the method. I am keeping both members rather than deleting them, since that is a separate decision about unused code. Before I trust the new wording, I'll search the project to confirm both statements are still true.

No other files need to change. A test should pin down the list handling: the head cue finishing, a middle cue finishing, and several adjacent cues finishing in one Update. Each should end with the same active and inactive lists as before. A second check should compare fade-in, fade-out and crossfade volumes, and the AudioSource.time set on playback, against the current values for a few sample cues, to confirm they come out identical.